The row-to-collection method on the Unicorn article type is named ToColletion, a typo that anyone reading or calling it stumbles over. It should be spelled ToCollection. The scheduler task that builds padded CSV cells should read cleanly without a throwaway local.

The method that yields the values of the CSV columns in CsvColumns order is spelled ToColletion. Renaming it to ToCollection in its defining class breaks every caller. So the scheduler task that pads the cells has to switch to the new name too. I'll search the project for any other ToColletion callers and update them in the same pass, since an old name left behind won't compile. While I'm in that method, the coll local only exists to be returned on the next line. I'll return the LINQ chain directly.

The projection stays the same. Null becomes an empty string. Non-strings get ToString with commas swapped for dots. Strings are wrapped in quotes. Each cell is padded to the larger of the column's maximum length and its name, plus two. A test should confirm that the padded output for a sample article is unchanged after the rename.